The main window's panel (PanelHW) treats the GCOM interface settings page as a special case. It checks for IGlobalSettingsControl separately, both when a page is left and when one is loaded. That page should be handled the same way as every other generic page, so the panel carries no settings-specific branches. It must still load the interface's data when shown and write the edits back when left.

In the panel, three places branch on the outgoing or incoming control. An IContentProvider gets ApplyChangesToObject or SetObject. An IGlobalSettingsControl gets RefreshData or LoadData. Anything else that is an iomid gets iomay or iomax. That appears once in the switch-out path, once in the switch-in path with HeaderPanelData and SelectionEvent, and once where pnlContainer.Controls[0] is flushed. The settings branches do exactly what iomid's methods already describe: hand in data and a context, then take the edits back. So I'm making GcomInterfaceControl partial and adding a partial part that implements iomid explicitly. It forwards iomax to LoadData and iomay to RefreshData. That lets the panel drop all three settings branches and fall through to the iomid path. I could add another interface check instead, but that only spreads the special case further.

Order matters here. IContentProvider is still tested first, so a control that implements both keeps its current behaviour. I also need to check whether any other IGlobalSettingsControl implementer exists. If one does and it doesn't implement iomid, it would silently stop loading and saving. The interface's doc comment needs updating to say the panel now calls these methods through iomid. A test should switch to the GCOM page, check that LoadData receives the node's data and selection, then switch away or apply and check that RefreshData runs exactly once.